Lookups by FailsafeCpu and RuntimeGroups do not land on the leaves the safety editor actually exposes. The editor opens on the F-CPU's general leaf, and the runtime groups' nodes sit under the add runtime group leaf. Both names should resolve to those existing leaves, so that navigation by either name reaches the right place.

Today the enum gives FailsafeCpu its own value, 21, and RuntimeGroups its own value, 30. The editor's container has no leaf with either identity. When it opens it shows the F-CPU's general leaf, and the runtime groups' nodes are held under the add runtime group leaf. A caller asking for FailsafeCpu or RuntimeGroups therefore gets a value no leaf matches.

The enum already has a pattern for this: Runtimegroup and AddRuntimegroup are aliases of RuntimeGroup and AddRuntimeGroup, there to cover spelling differences. I follow the same pattern. RuntimeGroups becomes an alias of AddRuntimeGroup, FailsafeCpu becomes an alias of General, and I extend the comment to explain both. I chose aliasing over adding new leaf identities in the container because the leaves already exist.

One side effect is that 21 and 30 drop out of the enum. Anything that persisted or compared those raw numbers needs a look. Switches with separate cases for General and FailsafeCpu, or for AddRuntimeGroup and RuntimeGroups, will no longer compile, because the labels now share a value. ToString on the aliased values may return either name, which matters if anything parses names.

Tests should check that FailsafeCpu equals General and RuntimeGroups equals AddRuntimeGroup. They should also check that navigating by each name reaches the intended leaf.